Throughout the eCTD code, persistence calls and DataModel access are written with explicit casts such as `((IWCFObject<EctdMetadata>)x).UpdateDb()` on objects that are already typed by their own interfaces. The casts are noisy and make the folder-editing code hard to read. They also defeat the compiler: a cast naming the wrong entity type still compiles and only fails at run time. The wanted outcome is to call these members directly on the objects, with the compiler checking each call. Insert, update and delete behaviour must stay exactly as it is.

The folder-editing routine writes several metadata rows: FolderName, LeafPath, IsSubFolder and the title. It either inserts or updates FolderName and LeafPath depending on whether each already exists. When the node stops being an extension subfolder, it deletes LeafPath, IsSubFolder and FolderName. When the path changes, it updates the folder node, then updates the node group `ng`, and finally walks the subfolders to update their LeafPath rows and folder nodes. Every one of those calls first casts the variable to `IWCFObject<EctdMetadata>`, `IWCFObject<EctdFoldernode>` or `IWCFObject<EctdNodegroup>`. The casts themselves add no logic.

The casts are there because the variables' declared types did not expose InsertDb, UpdateDb and DeleteDb themselves. A cast to an interface is checked only at run time, so a copy-paste slip in the type argument would still build and then throw. I expect that the interfaces these variables are declared as now surface those members, probably by deriving from the matching `IWCFObject<T>`. I still need to confirm that for the metadata, folder node, node group, leaf node and submission interfaces before I drop any cast. If one of them does not, the build will tell me, which is the point.

I could wrap the casts in extension methods, or switch to `as` with null checks. Both keep a second name for the same operation and still hide which entity type is involved. Calling the members directly is the smallest change, and it moves the type check to compile time. I am keeping the calls in the same order and under the same branches. The comments about why IsSubFolder is always inserted as "true", and why the in-memory collection is kept in step, still hold, so they stay.

Null handling is one thing to watch. A null cast to an interface stays null and then fails on the call, so removing the cast does not change that path. The existing `leafPath != null` guards still protect the update branches. The delete branch already assumes all three rows exist, and that assumption is unchanged. The real risk is dispatch. If a concrete class has a public UpdateDb and also an explicit `IWCFObject<T>.UpdateDb` that behaves differently, the direct call could reach a different method. I need to check the implementing classes for that. I also need to check that no interface inherits two `IWCFObject<T>` with different type arguments, which would make the call ambiguous.

The same pattern appears elsewhere, so I am cleaning it up there too. That covers the leaf insert before SetEAEUProperties, the placeholder document move-back update, and the sort-order calculation that reads `DataModel.SortOrder` from the last child. It also covers submission creation, which assigns `DataModel` from `Data2Object`. In the sort-order code the explicit `(double)order` is redundant if `order` converts implicitly to double, and the following comment already says the arithmetic is done in double. I will confirm the parameter's type; if it is int, the result is identical. Other files with the same casts probably need the same treatment.

Tests should show that behaviour has not moved. Renaming a folder that has no metadata yet must insert FolderName, LeafPath and IsSubFolder with the expected values and orders. Turning the subfolder flag off must delete exactly those three rows and remove them from the in-memory collection. Changing the parent path must update the folder's LeafPath, each subfolder's LeafPath row and node, the title, and the node group, each once. Sort order must still come out as the halfway value for a non-empty child list, and as `order` itself for an empty one.